Several unit tests for ProjectData build tasks by passing DateTime.Now twice, once for the start and once for the end. Each call reads the clock separately, so the two values can differ by a tick or more. The tests therefore do not reliably build what they claim, a zero-length task with identical start and end. Depending on how Task validates its dates, this can make the tests flaky or let them pass for the wrong reason. The tests should build tasks whose start and end are exactly the same instant, so they are deterministic and match their comments.

Right now the ProjectData tests create Task objects with new Task(DateTime.Now, DateTime.Now, name), and they also call ProjectData.AddTask with the same pair of DateTime.Now arguments. The comment in the first DeleteTask test states the intent: start and end are both "now", so a zero-length task must be accepted. That intent is not guaranteed. Every DateTime.Now access is its own clock read. Arguments are evaluated left to right, so the end value is read after the start value and can be later by any amount the clock happens to advance. Usually the two are equal because the clock resolution is coarse, but not always. When they differ, the test no longer exercises a zero-length task. If Task ever compares start and end strictly, the outcome depends on timing.

The fix is to read the clock once per test into a local, now, and pass that same value as both start and end. I could use a fixed literal date instead, but these tests do not care about the actual date. A single reading of DateTime.Now keeps the current behaviour of tasks dated "today", in case Task or ProjectData checks anything against the current time, which I haven't looked at yet. A shared static field across the fixture would also work. Keeping it local to each test keeps every test self-contained, and the change stays small and easy to read.

Every test that calls DateTime.Now twice for a start/end pair needs this: both DeleteTask tests, the single-task AddTask test, the AddTask test that replaces a same-named task, the AddTask overload test with duplicate names and different descriptions, and the test that adds a task by name through the four-argument overload. In the tests that build two tasks, both tasks should share the same now. In the same-name replacement test this matters a little more. If the two tasks differed only in timestamp, an equality-based check could behave differently, and the comment says the name alone decides replacement. Sharing one value keeps name as the only variable. I should also reword the zero-length comment so it says the values come from one reading of the clock, since that is now the actual guarantee.

No production code changes. The assertions and expected exceptions in these tests stay as they are. Only the way the dates are produced changes. Tests further down the file that don't pair DateTime.Now calls can be left alone. I'll probably skim them to be sure.

What the tests should pin down after this is unchanged in intent but now exact. A task whose start equals its end is accepted by both the Task constructor and AddTask. Deleting a missing task throws, while deleting an existing one succeeds. Adding a task with an existing name replaces it, or for the overload with descriptions, is treated as a duplicate. Each of these should now hold the same way on every run, whatever the clock does.